The dealer store-purchase test no longer matches how buying works. A purchase from the store hands over an egg, and the monster it hatches must also be picked before the batch is saved. The test should walk through both picks and still confirm that exactly one monster joins.

Today the dealer test buys from listStoreCard, checks that 50 gold is spent, then taps CardItem(Clone) once and goes through ScrollItemCard.OnClick and pageDefence.OnCardSelectSave before SaveMonsterBatch and PopupMsg.OnYes. It then expects dictMonster to grow by one and the UI to return to eActionDealer. That single selection only covers the egg. The monster it hatches probably shows up as a second card that needs its own select-and-save, so with one pick the batch is saved before the hatched monster is chosen.

The fix is to repeat the same tap, OnClick, OnCardSelectSave, wait 1 sequence before saving the batch, with a short comment saying the first pick is the egg and the second is what hatches from it. I keep the existing assertions: nMonster + 1 confirms that the egg and its hatchling give one monster, not two, and eActionDealer confirms the flow ends back in the dealer UI. I don't know whether the second card might fail to appear in time after the one-second wait. I'll watch for that when I run it.